Three test classes each keep a private copy of the same dialog-answering helper. It polls for a visible form of a given type and, when the form appears, runs an answer on it. The copies have already drifted apart. In the DTM dialog tests the copy only stops its WinForms timer. The others dispose of theirs. Tests that answer modal dialogs should share one helper so they behave the same way. Any future fix to dialog handling should then be made in a single place instead of three.

In the DTM dialog tests, OnDialog starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name matches, for example "frmFactorySettings" or "frmSetAmbientTemperature". Once it finds one it calls answer(f). The other two test classes carry nearly identical private copies. The difference is that this copy calls t.Stop() and never releases the timer, while those copies call timer.Dispose(). The duplication is the problem, and the drift between the copies shows it is already causing trouble.

The test project already has a shared static Ui class that holds WaitFor. I'm moving OnDialog there as a public static method and keeping the Dispose variant, since it both stops the timer and releases it. Each call site changes from OnDialog to Ui.OnDialog, and the three private copies go away. Ui already imports System.Threading, so a bare Timer there would be ambiguous. I spell out System.Windows.Forms.Timer, which must stay a UI-thread timer so it can tick while the modal dialog's message loop runs. Ui also needs a using for System.Linq to get Cast and FirstOrDefault. The Field<T> reflection helper stays local because it isn't part of this consolidation.

Disposing inside the Tick handler before calling answer means a slow or throwing answer cannot fire a second time on the same form. A test should still show that the factory-settings dialog gets its Yes click, with LastSystemCommand reaching 0x82 and the tag reset to "***". It should also show that the ambient-temperature dialog is shown and takes "25".